Two problems in the device listing and holiday/time zone controller work. A device list request with an empty Sorting string, rather than a missing one, does not get the default name ordering. It is handed to dynamic ordering as it is. Separately, when the background job that assigns or unassigns holidays and time zones on controllers fails after the unit of work completes, the failure vanishes without trace. Empty sorting should behave like no sorting, and background failures should show up in the logs.

In ProcessResponseAsync the ordering uses input.Sorting ?? "name asc", so only null falls back. An empty string goes straight into dynamic OrderBy, which probably rejects it or orders nothing useful. Clients that send an empty value should get the same "name asc" default, so I check with string.IsNullOrEmpty. A test should list devices with an empty Sorting and expect them back in name order.

The Completed handlers call Task.Factory.StartNew on AssignedControllersBackground and UnassignedControllersBackground, which are probably async methods. StartNew then returns a Task<Task>, and awaiting it only waits for the delegate to start and return its inner task. The real work is never awaited, so an exception in it is never observed. I could switch to Task.Run, which unwraps on its own, but keeping StartNew with CancellationToken.None and adding .Unwrap() changes the least. Once the inner task is awaited, its exception surfaces inside an async lambda attached to an event, which probably behaves like async void, so an escaping exception could take down the process. For that reason I wrap the await in try/catch and log through _logger with _recordId. Both handlers use the same message because the caller only needs to know which record failed. Before relying on this I should check that _logger and _recordId are available in this class. An automated test of the logging is awkward, so I would at least confirm that a forced failure ends up in the log.